In the table row code that fills columns still held by row spans from earlier rows, the loop counter is named `temp1`. That name says nothing about what it holds, which makes the span-filling logic hard to follow and easy to get wrong when editing. The variable should have a descriptive name, and behaviour must stay exactly the same.

The loop starts `temp1` at `m_cellIdx` and runs while it is below `nextIdx`, the next free column from `multiCell.NextFreeColIdx`. Each pass clones the span cell at that column with `SpanClone`, parents the clone to this row and adds it to `m_children`. It then advances by the cell's `columnspan` attribute if there is one, otherwise by 1. Finally it calls `DecreaseSpan` on the index saved in `prevIdx`. So the variable is a column index, and `temp1` hides that. I'll rename it to `colIdx`, which fits next to `nextIdx`, `colCount` and `prevIdx`.

This is a rename only. I won't restructure the loop, for example by caching `GetSpanCell(colIdx)` in a local, because that would widen the change beyond naming. Every use is inside this block, so nothing else should need editing, though a quick search for stray references is still worthwhile. Existing tests for row spans combined with column spans should pass unchanged. No new test is needed, since the behaviour is identical.